In the dictionary loader, the names are misleading. The parameter called DictionaryIndex is a dictionary type and not an index. The local called name holds an Entry object, not a name string. This makes the XML loading logic hard to follow and easy to misread. The names should say what the values are, and loading behaviour should stay exactly as it is. This is part of a wider naming cleanup across the project.

LoadDictionary takes a DictionaryType but names it DictionaryIndex, which suggests a numeric position. The method then keeps the current Entry in a variable called name. That is confusing, because n holds the actual name string read from the XML attribute. A reader sees lines like name=CreateEntry(n) and name.CreateDictionaryTranslations(s), and has to work out that name is an entry object. I'll rename the parameter to type and the local to entry. Those are the plain meanings, and type also drops the PascalCase that is unusual for a parameter. I considered renaming n and v too, but they are short-lived attribute values, and the problem is the misleading names, not the short ones.

This is purely a local rename. The parameter is positional, so callers don't change. The control flow stays the same. A "p" element with an empty name or value still clears the current entry, so the "ctx" elements after it are skipped. The "ctx" elements only load a translation when their name parses as a long and their value is non-empty. A test should load a small XML file with a valid p, its ctx children, and an empty p followed by ctx elements. It should then confirm that the same translations come out as before.